When a player finishes creating a potion, the creation view needs to know what finishing will actually do. It could make a brand-new product, update the loaded product, relaunch it and its stocked crates because its price segment changed, or refuse because the recipe itself changed. The view, including the marketing panel, should reflect this correctly so players aren't surprised by what happens to their existing product and stock.

The view already keeps `_creationMode` and `_numExistingCrates` and passes them to `marketingPanel.UpdateMarketing`. What is missing is one place that works those two values out from the current recipe and name input. The rule I want: if there is no `BaseProduct`, or the name typed in `potionNameInput` differs from `BaseProductName`, it is a new potion with zero existing crates. Otherwise I read the `Potion` component of the base product. If its `BaseRecipeId` differs from the recipe's `RecipeId`, the mode is `RecipeChanged`, which is a blocked change. If the recipe matches, I count the crates in stock for that potion id. I do this with a crate-flagged unit and `Inventory.GetNumUnitsInStock`. Then I choose `Relaunch` when `GetPriceRange()` differs from the stored `PriceRange`, and `UpdateExisting` otherwise.

I reset the crate count first so early returns never leave a stale number. I only count crates in the relaunch/update branch, since only those affect existing stock.

Still to check: where this gets called. It probably needs to run on name edits and recipe changes, before the marketing update. Finishing should also honour `RecipeChanged`. A test should pin down each of the four outcomes and the crate count in each case.